The two service-detection checks, for the procguard and ProcessSensor services, store the opened registry key in a variable called wmsKey. The name doesn't match what the key is, so readers have to stop and work it out. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Both methods start from Registry.LocalMachine and call OpenSubKey with _servicesKey formatted together with a service name, one with "procguard" and the other with "ProcessSensor". OpenSubKey returns null when the key is absent. So a non-null result sets result to true and then closes the key. The contents are never read. In both methods the local that holds the key is named wmsKey, and that name doesn't describe it: the key is a services registry entry for a specific service. I'm renaming it to serviceKey in both places, so the two methods read the same way and the name says what the handle is.

This is a local rename only. The registry paths, the null check, the Close call and the returned value all stay as they are. The existing comment about read-only opening and the comment about Close releasing the handle still fit and can stay. Other files in this batch get similar readability tidy-ups, but nothing there depends on this local. A test would just confirm that each method still returns true when its service key exists and false when it doesn't.